Zip archives built from a folder currently name their entries with the platform's own path separator. On Windows, nested files end up as names like a\b.txt rather than as folders. Other zip tools then mis-handle the structure. Entry names should use '/' between folders on every platform, following the zip convention.

Right now the loop over files calls archive.CreateEntryFromFile with Path.GetRelativePath(path, file) as the entry name. GetRelativePath returns the path using Path.DirectorySeparatorChar, so on Windows a file C:\logs\a\b.txt under root C:\logs becomes the entry a\b.txt. The zip format expects '/' as the folder separator. Many readers treat a backslash name as one flat file, or as something they cannot extract properly. On Linux the separator is already '/', so nothing changes there.

I'll keep GetRelativePath, since it already handles a root with or without a trailing separator. I'll only replace Path.DirectorySeparatorChar with '/' in its result, and update the comment to match. I'm not touching AltDirectorySeparatorChar, because GetRelativePath probably normalizes to the primary separator, though that still needs a check. A test should zip a nested folder and assert that the entry FullName is a/b.txt on every OS, with the trailing-separator root case as well.